The pause panel reads the music and sound settings and reaches the UI manager under names that no longer agree with the rest of the game. Other screens use different names for the same settings and the same singleton, and some of those names are unclear. The project should use one clear, consistent set of names for the saved data and the UI manager across every panel. That way the code builds against a single shared API and is easier to follow. Behaviour must not change: the pause panel's icons, toggles and buttons should work exactly as they do now.

Today the pause panel does three things. In OnEnable it picks the music and sound icons from DataPrefab.BOOL_MUSIC and DataPrefab.BOOL_SOUND. Every button handler goes through UIManager.instance to open or close panels. The two toggle handlers branch on the same two flags and then call DataPrefab.SaveSound or the music equivalent. Other screens reach the very same values differently. HomePanelUI uses DataPrefab.hasMusic and hasSound and calls UIManager.getInstance(). GameController uses several names whose meaning is unclear. So each file has its own vocabulary for one underlying store and one singleton. That is the real problem: the accessors have drifted apart, and the code no longer reads as one API.

I'm settling on one set of names across the project. Saved settings become DataPrefab.Music and DataPrefab.Sound, alongside readable names like TotalCoin, BestScore and Mission. The UI singleton becomes UIManager.Instance. I could have kept the older uppercase constant-style names in this panel and only renamed elsewhere. But names like BOOL_MUSIC suggest fixed constants while they actually hold persisted, changing settings, and keeping them would leave two spellings in use. In this file the fix is purely mechanical: every BOOL_MUSIC, BOOL_SOUND and UIManager.instance reference moves to the shared names.

GameController.instance is a deliberate exception and stays lowercase. btnRestart still calls GameController.instance.onStartGameClick(), and the home panel is being moved to that same lowercase form. I have to resist normalising it here. Nothing else in this file should move: the sprite indices, the order of stopping music before saving it off, and the one-second Invoke of "loadHomeMenu" all stay as they are. That Invoke refers to the method by a string, so the method name must not change.

The other panels, GameController and the DataPrefab and UIManager definitions have to change in the same pass, or the build breaks. I'd also search the project for any leftover old spellings. A check should confirm the pause panel shows the saved music and sound state on opening. Each toggle should flip both the icon and the stored value. Resume, main menu (home panel after the delay), restart, shop and the background-click close should still reach the right panels.